The image-loading method on the utility service is misspelled as "RetriveImageFromLocation". The typo spreads to every view model that loads evidence pictures, and it makes the method hard to find and read. Correct the name to "RetrieveImageFromLocation" everywhere it is declared and called, with no change in behaviour.

Many view models in JalraTo.ViewModels call _utilityService.RetriveImageFromLocation with an evidence Path and FileName. This file has two such calls. One is in the SelectedImageSource getter, which reloads the image on every read while SelectedEvidence is not null. The other is in the code that sets SelectedImageSource when the selected evidence's MimeCategory is Picture. Other view models use the same call in gallery building and evidence lists.

The fix is a straight rename, not an alias. Keeping an old misspelled forwarding method would leave the typo in the API, and the call sites are all under our control. So the service interface, its implementation and every caller have to change together, or the build breaks. Some galleries load the same image twice, and the getter reloads on each read. Those are separate issues and I leave them alone. There is no new logic to test. A clean build, plus a search that finds no "Retrive" left anywhere, including any test mocks of the service, confirms the rename.